When the Colors table upgrade runs on a database that already has one of the two new bit columns but not the other, the backfill resets both columns on every existing row. A customer whose UseForSearchAndCorrect or UseForLookup values were already set loses those settings. Only a column that is newly created during this upgrade should get its initial values written.

The upgrade code checks the Colors table separately for UseForSearchAndCorrect and for UseForLookup. Each missing column is added as a bit column with a default constraint of "1", and foundNewColumn is set. If either was added, the code alters and refreshes the table, then runs two unconditional updates: UseForSearchAndCorrect to 0 and UseForLookup to 1 across all rows. foundNewColumn only tells me that something changed, not which column, so a database that already had one column still gets that column overwritten. I only want the UPDATE to touch a column this run created.

The fix is one local flag per column, set right after each Columns.Add. Each UPDATE then runs only if its flag is set, still after Alter and Refresh. I keep foundNewColumn as the guard for the alter block, so the control flow stays the same. Re-checking Columns.Contains after Refresh would not work, because by then both columns exist. A test should cover three cases. First, a table missing both columns, where every row should end up with 0 and 1. Second, a table that already has UseForLookup with a mix of values, where those values must survive. Third, the mirror of that for UseForSearchAndCorrect.